Paper balloons are identified throughout the board logic by a game-state constant, the "happy moments" state, rather than by a value that means "paper bonus". One number therefore carries two unrelated meanings: a board/tutorial state and a balloon bonus type. Anyone reading the swap, match, target or spawn code has to know that this state secretly means "paper". If the state value is ever renumbered, paper balloons silently break. I want paper balloons identified by a bonus value of their own, alongside the other bonus definitions, with gameplay staying exactly as it is now.

Across the BoardScript partial class, every check for a paper balloon compares `balloonsAttribs[y,x]._bonus` against `BoardScript.STATE_HAPPY_MOMENTS`. This covers refusing swaps, excluding cells from match scans, marking valid areas, and collecting `_targetPaper`. The same comparison picks the white target colour and routes the destroy through `destroyGroupedBalloons(_targetPaper)`. Spawning also depends on it, since the switch that calls `setPaper(r, c)` cases on that state. The tutorial code uses the same name for its real purpose as well: `_tutBoosterWasShow = STATE_HAPPY_MOMENTS`. So the identifier has two jobs. The paper bonus only works because the numbers happen to line up.

The root problem is that a bonus type is named after a state. Bonus types elsewhere are either raw literals (5, 7, 8, 9) or borrowed states: this one for paper and `STATE_USE_BONUS` for propellers. The cleanest fix is a dedicated bonus constant in `KeyParameters`, `_K_BONUS_PAPER`, and every paper comparison in every partial file points at it. I am not renaming or repurposing `STATE_HAPPY_MOMENTS` itself, because the tutorial still needs it as a state. I also considered leaving the comparison alone and only adding a comment, but that keeps the coupling, which is the real hazard.

The constant must be a compile-time `const`. It appears as a case label in two switches: the colour switch that also has `case 1`, `case 9` and `case BoardScript.STATE_USE_BONUS`, and the spawn switch next to `case STATE_USE_BONUS`. That means it must not equal 1, 9 or `STATE_USE_BONUS`, or the switches stop compiling with duplicate labels. I intend to give it the same numeric value the state has today. Level data and anything else that stores `_bonus` as a plain integer would then keep resolving to paper, and the behaviour is unchanged.

The edit has to be complete across all partial files. That includes the spawn switch and `destroySpecialBalloon(..., paper)` in the spectrum handling. It also covers the neighbour checks in the swipe code, the match-candidate filters, the tutorial `_bonus` comparisons in cases 1 and 10, and the `somma` marking. Any comparison I miss would probably still behave correctly for now only because the values are equal. It would then drift apart silently if either value later changes. I will search for every remaining use of `STATE_HAPPY_MOMENTS` and confirm that each one left is a genuine state use, such as the `_tutBoosterWasShow` assignments. `STATE_USE_BONUS` has the same dual role for propellers. It likely deserves its own bonus constant too, but I am keeping this change to paper.

An edge case is the `getColor` mapping. Its default branch is also white, so a wrong value there would not show up visually. I need to check that the switch still compiles with distinct labels and not rely on how it looks. Another is the order of checks in the swap validator. The paper check sits between the bonus-9 check and the `_extra` checks, and I keep that order as is.

Tests should pin down the following. A balloon spawned with the paper bonus gets the paper sprite through `setPaper`. Paper balloons cannot be swapped or matched, whether they are the selected cell or a neighbour. Tapping a paper balloon collects and destroys the `_targetPaper` group with the white target. Tutorial steps that set `_tutBoosterWasShow` keep behaving as they do now. A check that the paper constant differs from 1, 9 and `STATE_USE_BONUS` would also guard the switches.